The loan details screen shows the principal amount and the total paid amount with the currency code printed twice, for example the code appears once from the formatted value and again after it. Each amount should carry the currency only once, so customers see a clean, correct figure.

Right now PrincipaAmount and TotalPaidAmount are built by passing respDict["1276"] and respDict["2536"], along with the currency from respDict["1043"], through AppUtility.ConvertAmountToCurrencySpecific. A space and respDict["1043"] are then appended to the result. The doubled currency probably means the helper already adds the currency itself, or will do so alongside this work. The fix is to stop appending the code at this call site and let the helper own the formatting. I'm choosing this over removing the currency inside the helper because other callers may depend on it, and those call sites still need a look so none end up with zero or two codes.

OutstandingAmount is assigned raw from respDict["1102"] and does not go through the helper. I'm leaving it as it is here. A test should pin down that each formatted amount contains the currency code exactly once, using a few sample currencies from respDict["1043"].